In Boss2Spell2Event, the bubble ring's shared phase is stored in a local called `height`. But it is an angular offset that swings the ring back and forth, not a height. The misleading name makes the orbit math confusing to read. Rename it so the name matches what the value does.

Inside the bubble loop, the code computes Mathf.Sin(t[0] / 2) * 12. The existing comment already says this is a shared phase swinging between -12 and 12 radians. The code then adds it to each bubble's base angle (i * 6.283 / bubbleCount) before taking sin and cos for the x and z offsets around bubblePos. The y component is fixed at 0, so the value never touches vertical position, and calling it `height` misleads anyone reading the orbit code. I'll rename it to `spin`, which matches the comment's "spins back and forth". The same kind of cleanup is going on elsewhere, such as `p2` becoming `particle` and `moo` becoming `action`.

This is a pure rename. The expression, the comment and both uses inside vtemp.Set stay the same, so bubble positions should be identical frame for frame. The name is local to the loop, so nothing else needs updating. To confirm no behavior change, I'd check that bubble positions for a given t[0] match before and after.